In the wildcard expansion of install paths, the local names `dirPart` and `filePart` are misleading. They hold the positions of the separators on either side of the star, not a directory or a file segment. They should be renamed so the code reads correctly for the next maintainer, with no change in behaviour.

The loop in InstallPaths finds a star at index i. It looks for the nearest Path.DirectorySeparatorChar before the star and the nearest one after it. It skips the entry if either is missing, since the star must sit between two separators. It then takes the text before the first separator as parentRel and the text after the second as fileName. The problem is that the two indices are named `dirPart` and `filePart`, which suggests substrings. That sits badly next to parentRel and fileName, which really are the substrings. `sepBefore` and `sepAfter` say what they are: separator positions on each side of the star.

This is a pure rename. The LastIndexOf and IndexOf calls, the negative checks and the Substring offsets stay exactly the same. Edge cases such as a star in the first or last segment still hit the `continue`. Existing tests for wildcard paths should keep passing. It is probably worth one test that pins down a single-level star expanding to parentRel/sub/fileName.